In the swipe detector's per-frame touch handling, the single touch read from the first finger sits in a variable named with a plural, so it reads as if it were a collection. Rename it to match what it holds. Behaviour must stay exactly the same.

The update routine returns early when Input.touchCount is zero. Otherwise it reads Input.touches[0] into a local named touches. It switches on that value's phase. On Began it sets swiping and stores startPosition. On Ended it passes startPosition and the current position to HandleSwipe. The plural name suggests an array, which misleads anyone reading the switch. The comment above the read already says only the first touch is used, and a singular name lines up with that. I rename it to touch everywhere it is used: the switch expression, the Began assignment and the HandleSwipe call.

This is purely a rename inside one method, so nothing outside it changes. I deliberately leave the existing quirks alone, since they are separate issues the comments already record: the swiping flag that nothing reads, and the possibly stale start on an Ended without a Began. A test, if any, only needs to confirm that swipe detection behaves as before.